The report tests fetch their data through helpers named after the report engine. They build the engine, then read typed rows, rendered lines or registered data from it. So every test reads as if it drives the engine directly, when what it checks is the output of a rendered report. The naming should say that tests assert on what a report produced, not on the engine behind it. That keeps the suites readable and lets the rendering setup change without touching test wording. Assertions and expected values across all report test classes must stay exactly as they are.

Today each report test prepares a report, sets dates and options, and then calls one of two helpers. One is a generic EngineRows(Of T)(Report, Name), which returns the typed rows registered under a data source name such as "AR3", "UserMenuRightsView" or "EOMVacationCostView". The other is Engine(Report), sometimes written TestData.Engine(Report), whose result the test reads through RenderedLines or GetRegisteredData. In this class every call goes through EngineRows. The other report test classes mix both forms.

The problem is the vocabulary, not the behaviour. The tests never touch the engine beyond reading what it rendered. They filter RenderedLines by BandName, read Texts or Item values, or cast the registered data to a view type. Naming the helper after the engine suggests the tests depend on engine internals. It also pushes local variables to be called Engine, which reads badly next to assertions about report output.

I will rename the rows helper to RenderedRows(Of T) and the engine accessor to Rendered(Report), and drop the TestData. qualifier at call sites. Local variables that held the engine become Result. I considered a wrapper that exposes only lines and registered data, but the call sites already use just RenderedLines and GetRegisteredData. A rename gets the intent across without a new abstraction I would have to keep in step with the engine. Whether Rendered still hands back the engine object itself or something narrower is a detail of the shared helper module, which I still need to look at when I change it.

In this file the change is small. Five tests use EngineRows for AR3, UserMenuRightsView, MenuRightsLevelView, ReservedVacationsByMonthView and EOMVacationCostView, and each call keeps its type argument and data source name unchanged. The fully qualified type Raldano.Bayan.Business.Reports.Views.BuiltIn.Payroll.AR3 stays as it is. The Assert.Single, the grouping by Level1MenuIndex, and the formatting strings such as "0.##" and "#,##0.000" are untouched.

The same rename has to reach every other report test class, or the build breaks once the old helper names go away. That includes ReportTests, FamilyTests and OptionTests. Some of them chain Rendered(Report).RenderedLines inline, which must still compile against whatever Rendered returns. I should also search the test project for any remaining EngineRows, Engine( or TestData.Engine uses. Any helper that builds on the old names, such as the one behind the new-hire request test, needs the same treatment.

No new test is needed, because the behaviour should not change. The existing suite is what pins this down. Every expected string, including "0:0000", "1:1101", "AL|3|120" and the EOMVacationCostView sequence, must still pass unchanged. That shows the renamed helpers return the same rows in the same order as before. If any expected value had to change to make a test pass, that would mean the rename altered behaviour, and I would treat it as a bug in the helper rather than adjust the test.